The entity picker's folder visibility and data loader are currently held in one place that every user shares. When one user picks, another user's folder tree and favorites can change. Each user's picker should keep that user's own visibility choice and favorites. Its sub-folder loads should then follow that choice.

ElementRegistrationHelper keeps dataLoader and currentDisplayType as plain static fields, so every request on the server sees whatever the last picker set. I am turning them into properties backed by UserSpecificCache, so each user gets their own values. When nothing is stored yet, currentDisplayType defaults to PickerFolderVisibility.All. Because the values now start empty per user, this controller action has to seed them. Before calling GetFolders, and only when EntityTypeInfos, Filters or Settings narrow the tree, it calls InitializeElementRegistrationHelper with CurrentFolderId and the model's types, filters and settings. The later sub-folder loads then reuse the visibility this call sets for the user. I still need to check what InitializeElementRegistrationHelper actually stores.

The test has one user turn on favorites plus shared visibility and expects "[Shared: Public]" in the folder list. A second user then refreshes their own picker with favorites only. After that, GetUpdatedFavoriteFolders for the first user must still return that user's own favorite entity and not the second user's.